Tests that need a local web server can only get one whose every page answers "page PATH", and only from inside SocialJobsTests. Other test classes need a local site whose pages carry content they choose, keyed by path, while existing callers keep today's default answers.

Right now Site() in SocialJobsTests is private. It starts an HttpListener on a random port between 30000 and 40000 and loops while it is listening. Each request gets the UTF-8 bytes of "page " plus the request's AbsolutePath, and then the response is closed. The reply text is fixed, so a test cannot serve real content such as JSON or a particular document. Because the method is private, other test classes cannot reuse it either. They would have to copy the listener code.

I'll make Site internal and give it an optional Func<string, string> that maps the path to a body, defaulting to null. When it is null the old "page PATH" reply is kept exactly, so current callers need no change. I'll rename the local byte buffer to body so it doesn't shadow the new parameter. Making the argument optional seems better than adding a second overload, since the listener loop stays in one place. A test should check that the default reply is still "page /x" for /x, and that a supplied function's output comes back byte for byte, including non-ASCII text in UTF-8. New callers elsewhere will probably use this and still need a look.